Receiving a report from the fiscal device does not work: the device-to-report exchange just throws a not-implemented error, so no report page gets built from the device. Asking the device for a report with the chosen criteria should produce a report page listing the lines the device sends back.

Right now DeviceToReport in ControlsDataExchange throws NotImplementedException, so any exchange with a device source and a report converter as its destination fails. The other branches already talk to the device through DeviceProtocol, using the medium and errorCodes this class holds. The report request is the P packet. It carries the criteria collection (start, stop, type, sequence) that the caller passes as source.Data. Each record in the device's answer is one report line. The destination's Data is the ReceivedPacketsToXmlConverter that the click handler creates and later finalizes, so all I have to do is send the request and pass each returned DataCollection to converter.addLine. The caller is responsible for finalizing, and the method returns true.

I send with packetId instead of a hardcoded id so the configured packet is used. Once the throw is gone, the System using is no longer needed. A test should bring up the CashRegister stub on an ephemeral port and write an article to it. It should then run the exchange through the same steps the form uses and check that the finished HTML contains the article's name as a cell and "Name" as a header.